The graphics-quality test only checks the AI trigger radius. It never checks that quality changes how far plants are drawn, because the test world gives every quality level the same field LOD. The same test also mixes in unrelated steering-control checks. It should check plant draw distance and AI radius per quality level, and nothing else.

Today GraphicsQualitySetsTheAIRadiusAndSteeringTypePicksTheControls sets quality 0 and expects an AITrigger radius of 40. It then sets quality 2 and checks the far radius by subtracting 40 from it. Next it enters the tractor and toggles the Steering SLIDERS/ARROWS containers. The test world set the same qualityLOD object on all four quality slots. So the plant detail distance could not change with quality, and a test could not tell whether Fields reacts to quality at all.

I am rebuilding the world so each of the three quality levels has its own field LOD, with distance 20·(q+1). That gives 20 at quality 0 and 60 at quality 2. The test then compares Fields.GetLODDistances() with { 20f } and { 60f }. That pins both ends of the range and shows the settings pick the matching entry. I also state the far radius directly as 140 instead of subtracting. The steering checks come out of this test, and the world no longer builds the UIDrivingType on the Steering object. Steering is a separate concern, and this test is about quality.